The cross-promotion game catalogue has been updated. Puppy Bubble and the talking puppy and pet pinball titles are no longer the promoted games, and Pet Mania now takes the first listed slot. The Extras test still expects the old entry when a More Apps item is clicked. It should check a current catalogue entry, so the test keeps protecting the download flow.

In its More Apps step, this test calls ShowMoreApp, clicks entry "0" in the UIMoreApp panel, and expects the download panel to show "Puppy Bubble" with a market link for com.talkingpuppy.bubbles. The GamesHub Listed array now begins with com.pet.mania.puzzle instead of com.talkingpuppy.bubbles. The hub test now looks for "Pet Mania" and a different set of ids, so the old expectations here no longer hold. I will click entry "2" and expect the name "Pet Mania" and the URL market://details?id=com.pet.mania.puzzle.

I am choosing index "2" because that is probably where Pet Mania sits in the more-app data. I will check that data rather than assume "0" still points at it. The assertions that the download panel opens, and closes after DownLoad, stay the same. The next click, on "16", probably needs a look against the new catalogue too. The test should tie the clicked id to the displayed name and to the exact market URL passed to Host.LastUrl.